In the split/trim module, the thumbnail method that hands frame extraction to ffmpeg has the vague name GetThumb2. It should say how it differs from the other thumbnail paths. That helps readers, and the comments that point to it should stay accurate.

The method under the "交给ffmpeg来生成图片数据" comment takes an index, an input file and an output file. It builds an FfmpegUtl and subscribes a handler to its CompletedEvent. Its name, GetThumb2, says nothing about what it does. It matters because another code path adds the first image to ImgFiles under _lock when the list is empty. The comment there explains the re-check by naming GetThumb2. I want the name to state the mechanism, so I am calling it GetThumbByFfmpeg. I am not using a numbered or generic name, since that would keep the same ambiguity.

This is only a rename, so behavior does not change. The comment in the locked block also has to change, so it still names the right method and stays accurate about the shared first-image logic. Any call sites in this file need the new name too. I should search the whole project for other references, because I don't expect any outside the file but haven't confirmed it. Since it's a rename, a build plus the existing thumbnail behavior covers it. No new test is needed.